The test driver's press command does not behave like a player's tap. It calls the named method directly on whatever component it finds, so tests can "press" handlers that no button on screen calls. That includes hidden buttons, buttons on closed panels, and plain setters. Tests pass that a player could never reproduce, and scene wiring mistakes go unnoticed. A press should reach only an enabled, visible button whose click handler names that method, with the given arguments if any. When no such button exists, it should report false and call nothing.

Today `Press` resolves the type name through every loaded assembly. It picks the first method with that name whose parameter count fits the arguments, including non-public and static methods. It takes the i-th entry of `Live(type)`, which deliberately includes components on closed panels. It then converts the string arguments by hand, enum parsing included, and invokes the method. Nothing in that path asks whether a button exists, whether it is enabled, or whether the player can see it. That is how a test can call `SaveDataScript.SetIAPPurchaseItem` or `FadePanelScript.SetState` as if it were a tap.

The fix is to start from the buttons rather than from the type. I look for `UIButton`s that are `isEnabled` and pass `Seen`, and whose `onClick` holds a delegate with a non-null target whose type name matches and whose `methodName` matches. When arguments are given, the delegate's parameters, rendered with `ToString`, must equal them. With no arguments, any parameters match. The index now counts matching buttons, not live components. I deliver the tap with `SendMessage("OnClick")` on the button's object, so NGUI's own click path runs instead of a reflected call. I could have kept the reflection path and bolted a visibility check onto the component, but that would still accept methods that no button names. The return value becomes a bool, and the miss case prints a line rather than throwing, so the interactive driver stays usable.

`Seen` currently checks only faded-out `UIRect`s. A panel that is closed but still at full alpha would count as visible. I extend it to reject anything under a `PanelScript` whose state is `Closed`. I keep `Live`, but its comment no longer claims it mirrors what a button's onClick holds.

This makes the scenes carry real wiring. The builder has to pass a target and method to each `Button` call: title buttons, start, shop, the dramemex button, and the global options button, which now has to be built after the options panel exists. Tests that skipped a step now have to open the options panel before pressing its buttons. The fade test has to call `SetState` directly, because no button calls it. Routing the options back and restart buttons through real taps probably exposes that `GameControllerScript.SetState` only closes the options panel when coming from `Ingame`. That needs a look so that the panel opened on the title closes cleanly and the title stays open.

Tests should pin several cases: a button on a hidden bar returns false, a button on a closed panel returns false, and a method no button names returns false. The same leaderboard press should succeed once its bar is shown. The options buttons should toggle music and sound visibly. Back and restart, pressed on the title, should leave the title open with no game started.